Several of our error and warning popups (file too large, no file selected, no option chosen, location not found) store the message box's return value in a local `result` that nothing ever reads. In this file it is also declared as `DialogResult`, which does not match what the WPF `MessageBox.Show` returns. That probably breaks the build, or at least adds warnings. The popups should show and behave exactly as now, without the dead variables.

Each guard here calls `MessageBox.Show` with a `MessageBoxButton` argument, which is the WPF overload and returns `MessageBoxResult`. Yet the result lands in `DialogResult result`. Inside a WPF window, `DialogResult` most likely resolves to the window's nullable bool property rather than a type, so the declaration is probably a compile error. If some other using makes it a type, it is still the wrong one. Either way the value is never read, because every branch goes straight to `return`. There is only one OK button, so nothing depends on the answer. The fix is to call `MessageBox.Show` as a plain statement. I could instead retype the variable as `MessageBoxResult`, but that just keeps an unused local.

This needs doing in both file-size checks against 2097152 bytes, in the empty `File_URL` check and in the empty `Que_Answer` check. The location-search window has the same unused `MessageBoxResult` local in its `Dispatcher.Invoke` error path, plus a doubled semicolon after the `searchTimer.Tick` subscription. Both are tidied the same way. The message text, captions, buttons and early returns stay identical, so a test only has to confirm that the project builds and that each guard still shows its message and stops before any upload or close logic runs.